The TreeMap node and layout-builder code has misspelled and vague identifiers: a text spacing field spelled "textSpaing", a layout-builder area field spelled "sqware", and a local called "rect2" for the node's client rectangle. These names make the code harder to read and search. Correct the spellings and give the local a descriptive name, without changing the layout at all.

In the node class, the internal static textSpaing (value 2) is used when computing the client rectangle. It is added to the Y offset and subtracted from the height, alongside the text height. The method that sets rect stores ClientRectangle in a local named rect2. It then hides children when that rectangle's height or width is below minThreshold, and otherwise, if children is not null, passes it to treeMap.NewLayoutBuilder. In TreeMapLayoutBuilderBase, the protected readonly sqware holds bounds.Width * bounds.Height and feeds ratio. These are pure naming problems, and renaming is the whole fix. I'll use textSpacing, square and clientRect.

textSpaing is internal and sqware is protected, so other code may refer to them. Subclasses of TreeMapLayoutBuilderBase probably read sqware, and other classes in the assembly may read textSpaing. I still need to search the project and update every use, or the build fails. The values, the strict less-than comparison against minThreshold, and the zero-total fallback in ratio all stay as they are. No new behavior test is needed. Existing layout tests, if there are any, should still pass with the same rectangles, and a clean compile confirms no reference was missed.